A newly created entity returns 0 for ModalidadeContingencia, although the field is mapped as mandatory with a declared default of 2. New instances should start at that default, the way the other mandatory fields with a declared default do, so unassigned records persist 2.

The ModalidadeContingencia property carries an AtributoCampo mapping with Obrigatorio = true and ValorPadrao = 2. Its backing field _ModalidadeContingencia is a plain int with no initialiser, so a fresh instance reads 0 until something assigns it. The comment above the getter already records this as the exception to the other mandatory fields that declare a ValorPadrao, which are initialised to that value. That means an entity saved without an explicit assignment probably writes 0, which is not the declared default.

The simplest consistent fix is to initialise the backing field to 2, matching the ValorPadrao in the attribute and the convention the comment describes for the sibling fields. I'd rather not change the getter or add special handling on save, since the pattern elsewhere is a field initialiser. The getter comment must be rewritten to say the field is initialised to 2. Any existing code that relies on a new instance reading 0 still needs a look. A test should construct a new instance and assert ModalidadeContingencia is 2, and that an assigned value still overrides it.